The response translators that feed protobuf messages into Lua scripts, including the red bag info one, mark structure with bare numbers such as (short)4, (short)3 and (short)2. Nothing says which number opens a list, which opens a nested message and which closes either one. The same literals are repeated across many translator classes, so a typo or misread value quietly corrupts what the script receives. I want these markers to have readable, shared names used the same way in every translator. The values sent to Lua must not change, so existing scripts keep working.

Today Red_Bag_Info_responseTranslate drives the Lua side through commandFunc.Call with a short code and a field name. For the items list it sends 4 with "items", then parses each non-null PBRedBagItem, then sends 3 with "items". ParsePBRedBagItemObj and ParsePBRedBagObj each send 2 with the field name, then their value fields, then 3. So 4 means "list begins", 2 means "message begins" and 3 closes either one. That only shows up if you read the pairs side by side. The same protocol is copied in the item-add, team HP, devil leader award, money refresh, reborn, draw and enmity translators, and probably in more.

I will replace the literals with named constants on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. A shared class is better than private constants in each translator. The codes are one protocol with the Lua reader, so they belong in one place. Per-file copies would bring back the drift I am trying to remove. I am also not changing ResponseTranslate's call pattern or adding helper methods. Keeping the call shape the same keeps this a pure renaming and easy to review across many files.

The key constraint is that nothing observable changes. The constants must hold 4, 2 and 3, and I need to confirm that. They should probably be declared as short, not int. commandFunc.Call takes loosely typed arguments, and a boxed int may reach Lua differently from the boxed short sent now; that is worth checking. The ordering and null handling stay as they are. A null items list still sends nothing, an empty one still sends only the open and close markers, and null entries are still skipped. reset and status are still sent after the list.

A test should record the sequence of commandFunc.Call arguments for a red bag response with a couple of items, one null entry, and a null list. It should assert the exact codes, their runtime type and their order against the old expectations. The same check should cover the other translators that use these codes.